Polar projection maps are drawn correctly only at the default 400-pixel width. At any other width, such as 800, the south polar disc is misplaced: it overlaps the north disc or sits off-centre. The two discs should always sit side by side, whatever the chosen map width.

In the "Polars" branch, both discs are built with radius (mapWidth/2-1)/2 and centred at mapWidth/4. For points with negative latitude, pixX then gets a fixed +200 added. The comment next to it admits that 200 equals half the width only when mapWidth is 400. For every other width, the south disc ends up in the wrong place. The fix is to make that offset scale with the width, so I replace +200 with (int)(mapWidth/2). I keep the existing structure rather than factoring out a shared centre value, which keeps the change small. I also rewrite the comment to say the south disc is shifted right by half the width.

The test should stop checking the 400x200 case, where the old code happened to work. Instead it runs "polar 800" and checks that both disc centres are white in the 800x400 PNG: (200,200) for the north disc and (600,200) for the south one.